Under Mono, the rating tests go through System.Web's HttpUtility. Mono's System.Web then replaces the client configuration system with its web one, which has none of the test assembly's appSettings, such as Scorm.UseLoadBalancer. Every later test in the process then sees broken configuration. The rating tests should leave the configuration as they found it.

The SyncUsers helper in this test file already handles the same problem in its finally block. It calls AzureManager.SyncUsers, which uses HttpUtility for the delta links. Afterwards it gets the non-public static ConfigurationManager.ChangeConfigurationSystem by reflection and installs a fresh System.Configuration.ClientConfigurationSystem, but only when Mono.Runtime exists and both reflected members resolve. The ratings' comments also use HttpUtility, so RatingTests causes the same swap, and nothing puts the configuration back after it.

I'm not going to copy that reflection block into a second class. I'll move it into a public static method on DatabaseFixture and make it the one place that explains the Mono behaviour. The SyncUsers finally block will call that method, and its comment will shrink to match. RatingTests will implement IDisposable and call the method in Dispose, so the restore runs after every rating test whether it passes or fails. Under .NET Framework the Mono.Runtime check keeps this a no-op. The thing to pin down is that a test reading Scorm.UseLoadBalancer still sees the configured value when it runs after the rating tests on Mono.